Each time the calibration target is drawn, the drawing code allocates a fresh red brush and a black pen, and never releases them. Across many target redraws this leaks GDI handles. Drawing the target should stop accumulating graphics resources while looking exactly the same as now.

The target-drawing routine clears `_drawForm`'s background and fills a 50-pixel red disc through `grBackground`, using a `new SolidBrush(Color.Red)` that is never disposed. It then draws two black crosshair lines with a `new Pen(Color.Black, 1)`, which is also left undisposed. Both wrap native GDI+ objects, so each call leaves handles behind until the finalizer happens to run. For the fill I can use the stock `Brushes.Red`. It is a shared, cached brush that must not be disposed, so it removes the allocation entirely.

The pen is constructed with a width of 1, the same as the stock `Pens.Black`, but it stays as it is. I dispose it right after the second `DrawLine`, before `Invalidate`. A `using` block would also release it when a draw call throws, but an explicit `Dispose` keeps the edit small. Any other pen or brush allocations in the file probably need the same look. A test should check that the rendered target is pixel-identical and that the GDI handle count stays flat across repeated redraws.